Recursive folder scanning skips many real subfolders. Any directory with an extra attribute set, such as read-only, hidden, system, archive or compressed, is not descended into during file listing, size totals, or any of the file and folder searches. File counts go wrong in the other direction: such directories get counted as files and their sizes are added to the totals. This happens on ordinary Windows trees, so results are silently incomplete. Every subdirectory should be recursed into, and counted as a directory, whatever other attributes it has.

Each recursive routine here, among them ListFilesNamesOnly, GetSizesInFolderAsync, FindFilesInFolderSync, FindFilesInFolderSyncFF, FindFilesInFolderSyncFiles, FindFoldersInSyncFiles, FindSpecificFile and FindFilesTextOut, walks a folder with the WIN32_FIND_DATA structure wfd. It skips "." and "..", then decides whether the entry is a directory by testing wfd.dwFileAttributes = vbDirectory. The size-counting code in GetSizesInFolderAsync uses the inverse, dwFileAttributes <> vbDirectory, to decide that an entry is a file and add its size through FileSizeWFD.

The problem is that dwFileAttributes is a bit field, not an enumeration. An equality test only matches a directory whose sole set bit is the directory bit. A folder that is also hidden, read-only, system, archived, compressed or a reparse point carries extra bits, so the value is not equal to vbDirectory. Recursion then skips it. In the counting branches it falls into the "not a directory" path, so FilesCount is incremented and the directory entry's size fields are added to CurFileSizes. Both errors come from the same comparison.

The fix is to test the one bit that matters: mask the attributes with vbDirectory using And, and turn the result into a Boolean with CBool. For the file branches I negate that with Not. Wrapping the masked value in CBool keeps the intent clear, and Not then acts as a logical negation. A bare Not on the masked integer would be a bitwise complement and always nonzero, which would be wrong. I considered clearing known extra bits such as read-only or archive before comparing, but any such list is incomplete. The bit test is the only form that stays correct for any combination of flags.

Some edge cases need care. Once directories with the reparse-point bit are recursed into, junctions and symlinked folders will be followed too. Previously they were skipped only by accident of the equality test. That can probably cause cycles or double counting on some trees. It deserves a look, but it is a separate decision from this correction. The "." and ".." guard stays as it is, so self-recursion is still prevented. The m_iRecCount decrements after the recursive calls in ListFilesNamesOnly and GetSizesInFolderAsync are unchanged. I should also check whether other places in the project compare attributes with = vbDirectory, and whether the file-match branches of these routines filter on attributes in the same flawed way.

A test should build a temporary tree containing subfolders marked hidden, read-only and system, each holding known files. It should assert that every listing and search routine finds those nested files. It should also assert that the size routine's FilesCount and CurFileSizes match the real file count and total bytes, with no directory counted as a file. A plain, attribute-free folder should give the same results as before.